Several parts of the scene wiring each carry their own helper for making a button that calls a method, and these helpers have drifted apart. Some shared prefabs, such as the elixir radial buttons, are wired from more than one place, with "already wired?" checks to avoid duplicate clicks. I want one way to create a button across the wiring, with an optional caption, and each shared prefab wired in exactly one place. Every button must still press the same method as it does now, and none should fire twice. That keeps later wiring changes from silently disagreeing.

This file has its own NewButton(parent, name, target, method). It makes a UIButton on a new child of the parent and adds one click to the target's method. The gold bug HUD buttons, the crystal and shard shop buttons and the three buttons of GoldBugConfirmPanel all use it. Other areas have near-copies: MenuButton, which also ensures a UIWidget and can add a caption label, and PanelButton, which skips the button when one already runs the method. The elixir radial loop here moves ElixirRadialMenuButtonController.Button onto its own object. It then adds ExecuteCallback only if no delegate with that method name is there yet. Its comment admits the shared radial wiring may have added it first.

The real problem is that ownership is split. When two places wire the same prefab, each needs a guard, and the guards differ. One matches on method name alone, another on target plus method. I'd rather have one shared NewButton that takes a caption next to the target and method. It should ensure the UIWidget the way MenuButton does and add the label only when the caption is non-null. Callers here pass null, since these buttons have no caption today. Keeping per-file helpers with a guard inside, PanelButton-style, would only hide the duplication. So I drop the local helper and this file's elixir radial loop, and leave that prefab to the shared radial wiring. I still need to confirm that the shared wiring performs the MoveTo and adds ExecuteCallback once. If it does not, the radial buttons stop working.

One behaviour changes: the gold bug and shop buttons now also get a UIWidget ensured on their object. That should be harmless, but their sizing and layout are worth checking. The shop button's lambda onClick with OpenShop stays as it is. The other callers also have to follow: the menu wiring switches from MenuButton to NewButton, and the war-cry panel moves from PanelButton to NewButton with the "Watch Ad" and "Shop" captions. ClickOnce moves to the shared file alongside NewButton. The confirm and scrolling-text panels are wired once in the shared area.

A test should run the full wiring and then check that each elixir radial button has exactly one ExecuteCallback delegate and that its Button sits on the controller's own object. It should confirm that each GoldBugConfirmPanel button and each HUD shop button has exactly one delegate, with the expected target and method name. It should also verify that passing a null caption creates no label child.